When a product page is indexed for app indexing, the title recorded for it is the activity's Title, not the product's name. The index entry for a product page should carry the product name, so that search results show the product the same way home and catalog entries show their own names.

Once the product info is loaded, this method builds App_Uri from the app scheme and host plus the product ID, and Web_Uri from the web scheme and host, the filtered product name and the ID. It then sets GoogleIndexTitle to Title. The activity title at that point is probably a generic screen label rather than the product's name, so the indexed title does not match the page. The simplest fix uses the same source Web_Uri already uses: set GoogleIndexTitle to _productInfo.ProductName. I prefer this to setting Title first and then copying it, because the index title should not depend on what the action bar shows. _productInfo is already dereferenced on the line before, so this adds no new null risk.

The instrumentation test that reads AppIndex log lines needs a product entry. It should expect "Kea Lite 64GB" as the quoted title, together with that product's web and app URIs. It should also expect its start and end entries to appear in the expected order around the return to the home page.